The bridge enums are being regenerated with cleaner member names. Prefixes such as ToolType's "ToolType…" and "k…" are gone, and other enums move to new casings. UI code that still uses the old names no longer compiles. The panel-visibility logic for tool switching needs to use the new ToolType names and keep working exactly as it does today, so the app builds again.

The switch that decides which panels to show for the selected tool refers to several ToolType members by their old prefixed names: ToolTypeMarker, ToolTypeCalligraphyPen, ToolTypeColorFill, ToolTypeSmartSelect, ToolTypeHand and ToolTypeNone. The bridge now exposes these as Marker, CalligraphyPen, ColorFill, SmartSelect, Hand and None, so this file no longer compiles. Other callers are moving the same way, for example kNone to None, kPen to Pen and kLine to Line. I will rename the labels in place and not add aliases or a mapping layer. A shim would keep two vocabularies alive and hide the rename.

The behaviour must not change. Marker and CalligraphyPen still share the brush branch that adds BrushPanel and PanelTypeProperties. ColorFill still leaves its set empty unless EnableFillOption() is true. Liquify, SmartSelect, Lasso and Hand still add nothing, and None still adds nothing for commands like canvas rotation. Anything unmatched still falls to the default ColorPanel. The main risk is mapping an old name to the wrong new member. If that member already has its own case, the compiler reports a duplicate label. If it doesn't, that tool silently gets a different panel set. A test should check the panel list for each of these tools, with particular attention to None and Hand staying empty and not falling to the default. Other files that still use the old names still need to be checked.